The cashDESKi.QUAVEFEN control library now exposes its controls and enums under a QUAVEFEN prefix instead of the old RWT one. ProductGroupDlg still derives from the old table-dialog base and builds its preview control with the old group-item type and enum names, so it no longer compiles. Some enum values it uses, such as the Bottom alignment and the DiagonalLeft gradient, also seem to be gone. The dialog should build against the current library and keep a working preview with sensible appearance settings, just like the other brameTix dialogs that use these controls.

ProductGroupDlg derives from RWTTableDialog. It declares its preview field productDisplay as RWTGroupItem, and its designer code creates it as cashDESKi.QUAVEFEN.RWTGroupItem. The designer then sets several enum-typed properties on it: Alignment to RWTVerticalAlignment.Bottom, BackGradientMode and BackItemGradientMode to RWTGradientMode.None, CountsGradientMode to RWTGradientMode.DiagonalLeft, and SpecialBorderStyle to RWTBorderStyle.None. Every one of these names uses the RWT prefix, and the library now publishes the QUAVEFEN-prefixed equivalents. So the base class, the field type, the constructor call and each enum reference have to move to the new names.

I could keep the old names alive with using aliases at the top of the file, but that would not last. The Windows Forms designer writes fully qualified names back into InitializeComponent the next time someone saves the form, so the aliases would be overwritten or left unused. It is cleaner to reference QUAVEFENTableDialog, QUAVEFENGroupItem, QUAVEFENVerticalAlignment, QUAVEFENGradientMode and QUAVEFENBorderStyle directly, which matches what the designer would produce anyway.

Not every value maps one to one. None for the gradient and border styles carries straight over. Alignment is different: Bottom has no equivalent I can rely on in the renamed vertical-alignment enum, so I will use Horizontal, the value the other dialogs also settle on. DiagonalLeft likewise becomes BackwardDiagonal, which is probably the closest diagonal mode that still exists. Because of these two substitutions, the preview may look slightly different from before: caption placement may shift, and the count area's gradient may run in a different direction. That is acceptable for a preview, but I want to look at it on screen rather than assume it is the same.

The rest of the designer block stays as it is. That covers colours, CaptionHeight -1, DescriptionSpace 10, ShowCountArea, the 330 by 60 size, TabIndex 78, UnderGroup and the MouseLeave handler wiring. Nothing in these properties depends on the prefix, so I should not touch them. The code-behind may still refer to RWT types or call base-class members by old names, and that needs a look when I compile.

The same rename has to happen across the project, or the build stays broken. FavoriteDlg and MsgLogDlg switch their base class and their preview or header controls in the same way. The hairdresser assistant dialog (FriseurAssistent) switches its header, group and product items. In FavoriteDlg, RaisedInner becomes None, and Middle becomes Horizontal there and in the assistant, so the same value choices apply everywhere. I will search the whole solution for the remaining RWT identifiers before I consider this finished.

Verification comes down to the project compiling and each dialog opening without designer errors. For ProductGroupDlg specifically, a check should confirm three things. The form inherits from the QUAVEFEN table dialog. The preview control is a QUAVEFENGroupItem with Horizontal alignment, BackwardDiagonal count gradient and no special border. Hovering over and then leaving the preview still fires the MouseLeave handler, and the preview still renders the name, description and count area.